The edit service code wraps the grid in repeated explicit casts, such as `((DataGridView)this.DataGridView)`, where the property's own type is probably already enough. This clutters row clearing, column setup and the change-collection loop. I want these casts dropped so the code reads plainly, with behaviour unchanged.

Right now, when the grid is filled, the code clears its rows. It rebuilds columns through `InitializeDataGridViewColumns` only when `bRefreshColumns` is set or the grid has no columns. Later, a loop walks the rows and skips `IsNewRow`. Every one of these accesses first casts `this.DataGridView` to `DataGridView`. Before I drop the cast I need to check the property's declared type. The cast does nothing only if that type is `DataGridView` itself or a subclass of it. If it were typed more loosely, dropping the cast would not compile. Since the property and the type share a name, C# should still resolve `DataGridView.Rows` to the member, so the bare name works.

This is part of a wider cleanup that removes pointless casts in other places too. I am not changing any logic. The column-rebuild condition, the row clearing and the three-way sorting of rows into deleted, invalid and changed groups all stay the same. Existing tests should pin that down. They should check that rows are cleared when the grid is reloaded, that columns are rebuilt only on request or when the grid is empty, and that the new-row placeholder is still skipped.